This file still imports namespaces it no longer uses, including the implementation abstractions, the older container attributes, and the parameter namespaces of predefined families and the trace-routing data cache. Tidy the imports so they reflect real dependencies and the build stays free of unused-using warnings.

The header pulls in Eldeza.AutomaticTraceRouting.Implementation.Abstractions, Eldeza.Container.Attributes, Eldeza.ModelsRepository.PredefinedFamilies.Parameters and Eldeza.TraceRouting.DataCache.Parameters. The length logic around joint elements is probably moving into a separate partial part, which looks up a calculator by equipment facade type and falls back to the distance between connections. If so, the parameter-based code that needed those namespaces is leaving this file. The attributes it still uses come from Eldeza.Core.Container.Attributes, so the older Eldeza.Container.Attributes import also looks redundant.

I am only removing imports and keeping every other using. Before dropping each one, I still need to confirm that nothing left in the file resolves a type through it, including an attribute or extension method. A dangling reference would fail to compile rather than misbehave, so a clean build is the check. No behavioural test is needed for this file alone.